The "Shared Storage" node never appears in the document tree view. It is created and passed as the parent for shared nodes and items, but nothing puts it at the top level, so that content is hidden. Separately, opening an image whose raw data cannot be decoded should quietly do nothing instead of failing.

In SharedStorageMethod, I build a TreeGridItem labelled "Shared Storage" with the item and node counts, tag it with the storage, and hand it out as the parent for what follows. The doc comment says plainly that it is never added to _top, so unless some other code attaches it, the whole shared subtree is invisible. The simplest fix is to add sharedRoot to _top right where it is created, the same way top-level entries are presumably added elsewhere. I also update the comment to match. I still need to check that no caller attaches it separately, or it would show up twice.

In the image preview, new Bitmap(raw) is the first step of a using block. If the data is not a valid image, the constructor throws. I wrap only the construction in a try and return on failure, then keep the using around the existing dialog code so disposal after ShowModal stays as before. Tests should check that _top holds the shared root, and that bad bytes open no dialog and throw nothing.